The helper that runs a page command and waits for the page to ask to close lives in the Community test fixture. LiveUS tests therefore depend on the Community tests just to use it. It should be a shared helper that any plugin's tests can call without pulling in another plugin's fixture.

Right now CommunityFixture.WaitClosed hooks BasePageViewModel.ClosedRequest with a ManualResetEventSlim and runs the action. It throws a TimeoutException naming the page type if no close arrives within ten seconds, and it always unhooks the handler in a finally block. Nothing in it is Community-specific. The LiveUS share-terminals test still calls it, and that call is one reason it keeps the miviVel.Tests.Community reference here. I'm moving the method unchanged into a fixture under miviVel.Tests.Plugins, PluginsFixture, rather than copying it into a LiveUS fixture, so there is one implementation and one timeout.

Every call site has to switch over: this LiveUS test and the Community tests for exam-record sharing, live-talking accept, friend apply and remark, and group create, add and delete. Each file needs the new using. CommunityFixture.WaitUntil stays where it is, so this file probably still needs the Community namespace for its other helpers. I'll check that before pruning it. The moved helper must keep its behaviour, including the timeout message and the handler cleanup, so the existing tests still pass.